Event handlers in this view cannot currently find the enclosing parent element of a control they receive, such as the container a clicked element sits inside. A reusable, type-safe way to walk up the visual tree is needed for upcoming interaction handling.

Handlers here, like AddFolderButton_Click, get a sender or source element, but there is no shared way to climb from that element to a surrounding parent of a known type. Using Parent alone is not enough, because it follows the logical tree and can return null inside templates. VisualTreeHelper.GetParent follows the rendered visual tree, which is what a template-generated element needs. That requires importing Microsoft.UI.Xaml.Media.

I'll write a private static generic FindAncestor<T> constrained to DependencyObject. It starts with the object itself, so a caller that already holds a T gets it straight back. It returns the first match walking upward, or null once it passes the root, which is why the return type is nullable. Nothing calls it yet, so behaviour is unchanged for now. Later callers will need to handle the null result. A test should check three cases: a match on the start object, a match several levels up, and null when no ancestor of that type exists.